The idle-income test edits the saved game by hand. It parses the PlayerPrefs JSON, sets leaveTime, and writes it back, copying logic the restart helper already has. Tests need one shared way to change the save without restarting, so this plumbing isn't duplicated and can't drift.

Right now ResumingAfterAnHourPaysTheIdleIncome pauses the game and then edits the save itself. It reads the "IdleMineCrusherSave" string from PlayerPrefs, deserializes it with JsonUtility into PlayerSaveData, sets leaveTime to an hour ago, and serializes it back. The base class's RestartWithSave does exactly the same read, change and write, but it also quits, resets EngineHost and starts a new Game. This test can't use it, because it needs the game to keep running and then resume. That mismatch is why the code was duplicated.

I'll move the read, change and write into its own static helper on the base class that takes an Action<PlayerSaveData>. RestartWithSave will call that helper between the reset and PlayerPrefs.Save(), and the idle-income test will call it directly with a lambda. With that, this file no longer needs the Crusher.Core.Saving or UnityEngine usings. The test should keep the same behaviour: after resume and wait 3, money rises above the recorded amount. RestartWithSave's order of quit, reset, edit, save and start stays the same.